When the multi-tag viewer refreshes all of its columns, only the first column properly detaches the old handlers of rows that were registered. Later columns keep stale handlers, which can cause duplicate or outdated updates. Every column should detach them on refresh.

The full-refresh method loops over Config.ColumnsFields and calls RefreshColumnCells for each column index. RefreshColumnCells probably checks each row's IsHandlerRegistered to decide whether to detach handlers from that column's cells, and then clears the flag. That would explain the fault: the first column sees the flag set and detaches, while every later column sees it cleared and skips detaching. I still need to confirm this in RefreshColumnCells.

I prefer not to change RefreshColumnCells, because it is probably also used to refresh a single column, where its current behaviour is correct. Instead, before the loop I take a snapshot of the rows whose flag is set, under a lock on rows and tolerating a null rows list. Before each column I set the flag back to true on just those rows, so rows that were never registered stay untouched. A test should refresh a viewer with several columns and registered rows, then check that each column's old handlers no longer fire.